When an activity run is started by an operation, such as a form submit or a task fetch, the operation's handler never runs. The base execution just completes the instance. Operation-driven runs should reach their handler, and only when that handler's policies allow the action, so users cannot act on activities they aren't permitted to.

Right now this class's Execute path falls straight through to the base behaviour, which completes the instance no matter what the input is. When ctx.InputData carries an IActivityOperationContext with a Handler, that handler's work is simply skipped. I'll override Execute to detect that case. I'll first ask the handler CanExecuteActivity, which may hand back its own exception through the ref parameter. If the check refuses, I throw that exception, or an UnauthorizedAccessException when none is given. Then I call ExecuteActivity and return without completing the instance, since the handler owns that decision.

Input that isn't an operation context, or one whose Handler is null, must still go to base.Execute unchanged. Tests should cover four things. A permitted operation runs its handler and does not complete the instance. A refused operation throws the handler's exception when it supplies one. A refused operation with no supplied exception throws UnauthorizedAccessException. Plain input still completes the instance. Derived overrides, such as SetStageActivity, probably need checking so they still behave correctly.